Several local variables and parameters in this form's code have names that mislead readers. The error log path is called MigrationResultsLog, the subfolder list is mFolders, the backup name is foldername, the Notes template database is NAB, and the Aspose IMAP client parameter is googleClient, although it is not tied to Google. These names make the archive, template and IMAP paths harder to follow and invite mistakes in later edits. I want these locals and parameters renamed so each name says what the value is. Behaviour must stay exactly the same.

Today the code works, but several names point the wrong way. In two places an error log path is built from outputFolder plus "\error.log", opened in Explorer if it exists, and stored in MigrationResultsLog. That name suggests a results report, not an error log. In the batch archive loop, the direct children of the chosen path are gathered with Directory.GetDirectories at TopDirectoryOnly into mFolders. The "m" prefix has no clear meaning. The "#BKP_" plus timestamp string is called foldername, yet it is only the name joined to the path to build the target passed to WriteZipArchive. That happens in both the batch branch and the single-folder branch.

The Notes section holds the template opened from "mail" + archiveFile + ".nsf" in a variable named NAB. NAB reads like the Name and Address Book, but the variable is the mail template that CreateFromTemplate runs against. The version string is nversion, and the template file name is strDbLocation. ConnectAndManageFolder and ManageMailbox both take an Aspose ImapClient named googleClient. That client is used for any host chosen when Stage is 0, so the Google wording is misleading.

I will pick names that describe content: errorLogPath, subfolders, backupName, templateDatabase, notesVersion, templateFileName and asposeClient. I am leaving Stage, mimap, imap and archiveFile alone. Stage and the client choice drive logic in many places. archiveFile is a form-level field whose name is odd, since it holds the version digits, but renaming it would touch code outside these methods, so it needs a separate look. Keeping the change to locals and parameters means nothing outside these methods has to move.

googleClient is a ref parameter of ConnectAndManageFolder, and the method reassigns it with a new ImapClient. Renaming a parameter in C# does not change the call sites unless a caller uses named arguments. I should search for "googleClient:" to make sure no caller passes it by name. The same check applies to ManageMailbox. Each rename must cover every use inside its scope. That includes the Dispose call in the Stage 0 branch, the Timeout and SecurityOptions settings, and the ExistFolder, CreateFolder and DeleteFolder calls. For NAB, that includes the null resets just before the second try and in the cleanup block. Two different methods both declare MigrationResultsLog, and both need the rename. The single-folder archive branch declares its own foldername, which also has to change. Comments that describe the values, such as the "Release 9.0.1" example, stay accurate without edits.

The edge cases stay as they are: an empty subfolder array leaves the loop with nothing to do, Substring(0, 3) throws on short version strings, and the template is opened from the local data directory when the server name is empty. The change must not touch control flow. I am only changing identifiers and leaving all string literals and arguments as they are.

The check here is that the project compiles and behaves the same as before. A useful test would run the batch archive over a folder that has two subfolders. It should confirm that each subfolder gets one "#BKP_yyyyMMdd_HHmmss#" target and that Explorer opens error.log only when it exists. For the Aspose path, a test with a mocked client could pin down that Stage 0 still disposes the previous client and creates the folder only when ExistFolder returns false. Since these are pure renames, a clean build plus those existing flows should be enough.